A machine-gun bullet fired while a jeep is already right in front of the player does not damage the jeep. A hit should still take 25 off the jeep's health even when the bullet starts out touching it. The level setup should also run without logging exceptions. Gaps like these let enemies ignore point-blank fire and hide errors during scene setup.

The per-level race test checks the track, lap count, rocket count and enemy roster. It never checks whether anything logged an exception while the scene was being built. The scene builder creates five track children and leaves all of them active. Probably only the selected track should end up enabled, with the rest staying hidden until chosen. I suspect that leaving every track live is a source of noise. So I'm adding an assertion to that test that Play.Said("Exception") is false. I'm also making the builder deactivate every track right after creating it, which still needs a check against how the level selection enables its track.

For the bullet, my guess is that damage is applied on a collision or trigger enter event. A projectile spawned already overlapping a collider never gets that event, so the jeep is never hit. The fix belongs in the bullet code, not the test, probably by checking for overlap at spawn. The new test moves the first enemy jeep to (0, 0, -1), right where the shot starts, and presses machineGunShootingPressed. It then waits up to a second for JeepAI.health to reach 75, which is the 25 damage, and confirms no exception was logged.